The branch add/modify screen's test does not cover the branch type and local currency selections. It still posts a MICR code and never checks that the branch type list is filled (for example, that "Extension counter" is offered) or that a chosen type and currency are saved and shown again when the branch is fetched for modify. The wanted outcome is a test that pins this down, so the branch entity's classification and currency cannot regress unnoticed.

Today BranchEntity_AddFetchModifyViewDelete opens the branch add screen and enters a new key. It confirms the entry with name, manager, TXTBrMICR, begin date and Hdnxml. It then switches to modify and checks name, date and Hdnxml. Nothing touches the branch type or local currency combos, so an empty option list or a dropped value on save would still pass. The MICR value also looks out of step with what the screen should collect now, and whether that field still exists there needs a look. I am taking it out of the confirm post instead of keeping it alongside the new fields.

First I assert that the opened page's HTML contains ">Extension counter</option>". This proves the type list is populated when the screen first renders, before any action. Checking one known option's text is more robust than counting options. Then I post CBOBrType "BR" and CBOBrLCy "INR" with the confirm, and after fetching in modify I assert both come back unchanged. "BR" and "INR" probably have to be valid codes in the lists for the save to be accepted, so the test also depends on that master data being present.